The tier enum was renamed and the old members (TIER_0, TIER1, BronzeCollection and the like) no longer exist, so this ladder code no longer compiles. The first-tier ladder opponents should still be built with the special RobotInfo constructor, the same as before the rename.

The Ladder class builds opponent robots in two places: the setup path, when the opponent name does not start with "CR", and GetOpponentRobot. Both check whether m_eTier equals (int)eTier.TIER_0. If it does, they call the two-argument RobotInfo constructor with true. Otherwise they call the plain one. Now that eTier uses new names, TIER_0 is gone, so both comparisons break. The other call sites being updated in the same sweep map the first collection tier to UW1 (BronzeCollection becomes UW1, SilverCollection becomes UW2), so UW1 is the first-tier member here too.

I'll swap TIER_0 for eTier.UW1 in both places and leave everything else as it is. The custom "CR" branch, which passes m_eTier into GenerateCustomRobot, stays untouched. One thing still needs a check: whether UW1 has the same integer value TIER_0 had, because m_eTier is an int that probably comes from saved or loaded data. A test should confirm that a first-tier ladder still produces the special RobotInfo in both paths and that later tiers do not.